The app can freeze for good when a handbook article is inserted or updated while another part of the app writes to the local database at the same time, for example when the shortcut cache is replaced. Nothing fails or logs; the two writing threads just wait on each other forever. Concurrent writes must always finish, and every inserted or updated HandbookArticle must still be copied into the full-text search data as it is today. The comment in SetShortCutItems about the lock should also stop describing the old behaviour.

The SQLite update hook handles insert (18) and update (23) events for the HandbookArticle table. It reads the changed row back as HandbookArticleFTS and passes it to UpdateHandbookFTS, all inside lock (locker). The hook fires while the writing statement still holds the connection, so the hook takes the locker after the connection. Every other writer, such as SetShortCutItems, takes the locker first and then waits for the connection. That is a lock-order inversion. If writer B holds the locker and is waiting for the connection, and writer A's hook holds the connection and is waiting for the locker, neither can continue. When the hook runs on a thread that already owns the locker, the reentrant Monitor lets it through, which is probably why the hang only shows up under concurrency.

One option is to keep the lock and move the FTS work out of the hook, for example by queueing it. That adds complexity and a delay before the search data catches up. The simpler fix is to drop the lock in the hook and keep one rule: locker first, then connection. The hook already runs while its writer holds the connection, so its read-back is serialized by that. I will leave a comment in the hook explaining why there is no lock, and shorten the SetShortCutItems comment, which currently says the hook takes the locker.

I still need to check that UpdateHandbookFTS does not take the locker itself. If it does, the same inversion comes back one call deeper. A test should run a HandbookArticle insert or update on one thread and SetShortCutItems on another, many times over. It should confirm that both finish and that the matching FTS row exists afterwards. A single-threaded update should also still mirror correctly.